The procedurally built box and elliptical ring in the measurement scene render inside-out. With back-face culling, the box's faces disappear from the outside, and the ring tube is lit from the wrong side. Both meshes should face outward so they look solid and shade correctly from any normal viewing angle.

The box faces are built as grids of (n + 1) by (n + 1) vertices per face, and each quad becomes two triangles starting from index a. The current order, a, a + 1, a + n + 1 and then a + 1, a + n + 2, a + n + 1, winds them the opposite way to what Unity treats as front-facing, so the visible side points into the box. I reverse each triangle by swapping its second and third indices. The quad still splits along the same diagonal, so only the facing changes. Reversing here is simpler than flipping each face's vertex layout, and it fixes all faces at once because they share this loop.

On the ring, outward is Vector3.Cross(tangent.normalized, Vector3.up). At ang = 0 the tangent is +Z, so this gives -X, which probably points toward the ring's centre instead of away from it. That turns the tube inside-out. Swapping the operands flips the sign and keeps the vector in the XZ plane, square to the tangent, so the upright cross-section still holds on stretched ellipses. A test should check that triangle normals on both meshes point away from their centres.